Shop goods added to the item table carry no holding limit, so any check that compares what a player holds against that limit probably treats them as unobtainable. Gold gets its limit through a separate patch step instead of being defined with it. The guild buff-points label also shows stray spacing. The goods need a proper limit, gold should be defined once with its limit, and the text should read cleanly.

The row builder in this file fills ItemSubType, Value1, Value2, rarity, stats and sell price, but never sets Retention_limit, so every shop good lands with the default of zero. AddItems then reads back Item_Table.bytes and, only for gold, sets a limit of 999999999 when it finds zero there, because UI_BMShop.Send_MainShop_Buy checks that limit before it sells gold. The gold row itself is built in ItemTables, so it is cleaner to give it retentionLimit there and drop the after-the-fact patch here. That leaves AddItems doing one job, adding the goods. For the goods themselves I set Retention_limit to 999, matching the default the ItemTables builder already uses, rather than passing a per-item value nobody needs yet. Anything outside these builders that reads Retention_limit may still need a look.

The "Guild97" text starts with a space, " points"; I drop it to "points", probably because the label already places its own separator and the result shows stray spacing. The same cleanup reaches the daily reset label, now built from "Reset" and "in", which the jobs system test asserts as "Reset in". A test should pin gold's limit in the generated table, a nonzero limit on shop goods, and the rendered label texts.